The IUDF/mSCOA mapping codes on accounts returned by the account-status call are sometimes missing. This happens when an account's segment has to be loaded from the database during validation. Field loading should always see the fully loaded account, so that mapping codes are reliably populated.

Right now `Parallel.Invoke` runs two branches side by side on the same accounts. One branch is a `Parallel.ForEach` calling `AccountService.LoadIudfAndMtsfFields`. The other is `AccountValidationHelper.ValidateAccounts`, whose result is assigned to `accounts`. Validation loads any segment an account lacks, such as a project segment that only has its id. Field loading looks up the mapping by the segment's NodeGuid. When the segment read is slow, field loading runs against an unloaded segment, finds nothing, and `IudfMappingCode` stays empty. This is a race, not a logic error in either helper.

The fix I'm going with is to call `ValidateAccounts` first, assign its result, and then run `Parallel.ForEach` over that returned sequence. That way loading works on the validated objects and not on the pre-validation list. The per-account loading can stay parallel, because each call still constructs its own `AccountService`. A test should pass an account with only `SegmentModel0Id` set, and make the segment query answer slowly. It should then assert that `IudfMappingCode` is populated, here "IUDF1".